The ads tests take shortcuts that hide real behaviour. The remove-ads failure test fires the menu's failure handler by message, so it never touches the actual remove-ads button or the store. The revival test only checks that a tile appears at y=2, so leftover tiles from a lost run could still show as touched and the test would pass. I want the tests to drive the real remove-ads button, to confirm that a failed purchase leaves ads on, and to confirm that every revived run starts with a clean board.

Right now the revival loop sends startGame, waits 5, sends showAdsRewardToRevival and reads the screen. It asserts on "tile x=" and " y=2 h=". None of the three runs ever taps a tile, so the test never covers a run that ended with some tiles played. I want the second iteration to be a real loss. After startGame and a short wait, it taps the lowest tile at x -0.78, then taps the empty lane at -2.34, 3. After that the usual wait, revival and screen follow. The asserts become stricter. A regex pins the y=2 tile line through its height and note count, and no line may contain "touched", so touched state from the lost run cannot survive the revival. The loop keeps its checks that the rewarded video finished, that the Start button is back, and that no revival dialog is left open.

For the failure case, the scene setup should stop hiding removeAdsButton and give it the store's purchase button. Its failure callback should be wired to mainUI.RemoveAdsFail. The test can then first check the initial "Remove ads" label on the plain screen. Next it sends PurchaseProduct to the button and expects the store's "not paid" line for the remove_ads product id. The label should still read "Remove ads", and isRemoveAds should stay false.

The success test should call mainUI.RemoveAdsSuccess("tx-1") directly instead of going through the message send. After a short wait it checks the hidden banner and the missing button, as before.